This file pulls in many namespaces from the board and isgame areas, and it probably no longer uses them. The unused imports clutter the file and make its real dependencies hard to see. The file should keep only the imports it actually needs.

The file's header imports a long list of namespaces under com.elroria.board and com.elroria.isgame, such as model, signals, vo, view elements, dialogs, mediators and particles. It also keeps System, com.elroria.cyleNor, Opencoding.CommandHandlerSystem and strange.extensions.injector.api. The command-handler and injector imports suggest this is a cheat or command registration class. Such a class probably only touches the injector and the cyleNor types, and the board and isgame imports are leftovers that make the file look more coupled than it is. I remove those two groups and keep the other four.

The risk is that some type in the rest of the file still resolves through one of the dropped namespaces. That could be a signal, a model interface or an extension method, and a missing extension method would give a less obvious compile error. I still need to check the whole body. If anything breaks, I either add that one import back or fully qualify the type. The test is simply that the project builds and the registered commands still work as before.